The admin back-office pages act on posted data even when the visitor has not signed in. Someone without a session gets the "登陆超时" alert, but the page keeps running, so a crafted postback to the news table, user table, add-news or add-user page can still delete or add rows. Separately, on the user table the "show all users" choice does not hold: after deleting a row, administrators drop out of the list again. Pages without a sign-in should stop at the timeout message and change nothing, and the show-all choice should stay until the user turns it off.

In admintable, Page_Load writes the timeout script when Session["UserName"] is null but does not stop the request. The rest of the page lifecycle still runs, so a row command or button click in the postback reaches its handler. My fix there is to call Response.End right after writing the script. Newstable, manager and adduser probably follow the same pattern, and each still needs a look to confirm it stops in the same way. The same class also keeps `flag` as a static field that Page_Load resets to 0 on every signed-in request. That means one shared value for every user, and it forgets the show-all state on any postback that does not click ShowAll, such as a delete. I'll make `flag` an instance field and derive it from ShowAll.Text on each load. The button's label already records which mode is showing, so there is no need to keep state in a second place.

The new guard test needs real data to protect. I'll insert a news item and an admin user, then sign in with a separate Browser to fetch genuine page markup and row commands for the newstable and admintable grids. A fresh Browser with no session then replays a Delete row command on each grid and submits the add forms on manager and adduser. The test checks that the newstable response contains "登陆超时". It then runs a single SQL query to confirm that the original title and user name still exist and that zero rows carry the name "guard-added". Reading everything in one query keeps the assertion compact.

The test also covers one edge case. The visitor opens login.aspx and then requests main_left.aspx, which must still show the timeout. This pins down that just loading the login page does not count as signing in.

For the show-all behaviour, I'll extend the existing admintable test instead of writing a new one. After clicking "显示所有用户", the test deletes table-a and asserts that ">admin<" is still on the page, because the bug makes it disappear at exactly that point. It then clicks "不显示所有用户" and asserts that admin is hidden again, so the toggle works in both directions. The rest of the test, covering the select-all checkbox and bulk delete, stays as it is.